The dialog and popup helper code in the PriroZa namespace causes compiler warnings and has small redundancies. There is a stray empty statement after a builder call, a view lookup that repeats work already done, and an unused exception variable. It should be cleaned up so the build is quieter, with no change in behaviour.

Three spots in this helper code trigger warnings or are needless. The builder chain that sets the negative button ends with a doubled semicolon, which adds an empty statement. The image popup inflates its layout, stores the ImageView from FindViewById in imageView, then calls FindViewById a second time just to call SetImageBitmap, so the local goes unused. The browser fallback catches ActivityNotFoundException into a variable e that it never reads. That is a classic unused-variable warning.

I'm keeping each fix minimal. I drop the extra semicolon, call SetImageBitmap on the existing imageView, and catch the exception type without naming it. I considered removing the imageView local entirely, but keeping it and reusing it reads better and avoids a second view lookup. The catch still clears the package with SetPackage(null) and retries StartActivity, so the fallback stays the same. No tests are needed beyond confirming the build warnings go away. Other files may carry similar warnings and probably deserve the same pass.